The report screens record each generated PDF in the pdf_lists table through a shared database helper whose insert method is called `insertdate`. The name reads as if it inserts a date, when it actually runs an arbitrary insert statement. This misleads anyone reading or extending the report code. The method should carry a name that says it inserts data, and every report should use that name, with no change in behaviour.

In this report's catch block, when the earlier step throws, the code calls `a.insertdate(...)` with a hand-built INSERT into [pdf_lists]. The columns are names, user_id, user_names, ys_id, ys_names, times, urls, jiuzhenkahao and ks_num, and the values other than the report title and the times date go through EscapeSql. Several other reports make the same call on their own helper instances (`ha`, `hx`, `cc`, `sollalix`, `kate`). The helper method is probably being renamed to `insertdata`, so every call site has to follow or the build breaks. I could keep `insertdate` as a forwarding alias, but that leaves two names for one thing and keeps the misleading one alive. A clean rename across all callers is simpler.

The SQL text, the report title '气质类型量表结果报告单', the escaped arguments and the `DateTime.Parse(cellTestDate.Text).ToShortDateString()` value all stay exactly as they are. Only the method name changes. Other reports beyond the ones I've already touched still need checking for leftover `insertdate` calls. A build with no remaining references confirms the rename. A test should pin down that forcing the catch path still writes one pdf_lists row with the same column values as before.